A colour value read by ReplaceDisk is wrapped the same way in two places: once when it is stored into nodeLength, and again when it is assigned to a PageDesigner's DeleteIcon. A numeric array becomes an ActivatorHelper, any other non-null value becomes a CommandEventArgs with CloseReference set, and null stays null. Because the rule is written out twice, a fix to one copy can easily miss the other, and the two read paths can drift apart. The wrapping rule should live in one place, so both paths always produce the same result for the same colour.

Today two blocks repeat the same branching. In the block that stores objRef into LoadClient[DomainList.childUri], nodeLength is first cleared to null. It is then set to an ActivatorHelper when objRef is a ProjectCollection, or to a CommandEventArgs carrying objRef as CloseReference when objRef is anything else that is not null. Further down, the value returned by ReplaceDisk as objID goes through the same two branches, but the result is assigned to ((PageDesigner)result).DeleteIcon. When objID is null, nothing is assigned. The logic is identical and only the destination differs, so I want one private method that takes the IconType and returns the wrapped value or null.

I keep ReplaceDisk returning the raw colour and do not make it do the wrapping itself. The raw objRef is still stored in LoadClient, so the unwrapped value is needed there. The helper's return type has to be something both nodeLength and DeleteIcon accept. PaneQueue is probably the common base of ActivatorHelper and CommandEventArgs, but I still need to confirm that both fields are declared with a compatible type.

The null case is the one that could change behaviour by accident. In the first block, assigning the helper's result directly keeps nodeLength null for a null colour, just as clearing it first did. In the second block, null must leave DeleteIcon untouched rather than writing null into it, so I keep the non-null guard around that call. The order of checks does not matter, because a null reference is never a ProjectCollection. A test should cover both paths. A ProjectCollection should yield an ActivatorHelper. Another value should yield a CommandEventArgs whose CloseReference is that same value. Null should leave nodeLength null and leave DeleteIcon at its previous value.